The scripted test harness cannot walk the Menu scene the way a player does. A command like "click Quick game" or "click Italy" fails because objects can only be found by name, not by the label they show. Clicking a label or an icon inside a button does nothing, and clicking a button on a menu that is still fading in fires anyway. "send" cannot call a handler that expects event data, and "show" prints an object once per selectable on it. I want menu tests to click by visible label, with clicks, sends and show behaving the way the real UI does.

Today `Named` looks for the last active object in `Engine.objects` with the exact name and then falls back to `GameObject.Find`. Menu pages build their buttons with localized captions, and team toggles are probably created at runtime. For those, the test author knows what the screen says, such as "Quick game", "Italy" or "Men", but not the object name. I'll add a third fallback: the last active object that has an enabled `Text` reading exactly that string. It comes after the name lookups, so existing scripts that click by name resolve exactly as before. I'll also reword the error to "named or reading" so a failed lookup says both were tried.

Matching by text creates a second problem. The object found is often the caption child of a button, not the button. `Click` currently sends down, up and click only to components on that one object, so nothing happens. Unity's event system bubbles instead: it sends each event to the nearest object, from the hit object up through its parents, that has a handler for that event. I'll follow that walk, and only count handlers whose Behaviour `isActiveAndEnabled`, because Unity skips disabled ones. I'll walk each interface separately, the way Unity resolves each event on its own. This code assumes every handler is a Behaviour. That holds for UI components and MonoBehaviours, but the cast is worth keeping in mind.

`Click` also ignores fades. A page that is fading in or out sits under a `CanvasGroup` that does not block raycasts, and a real pointer cannot reach anything inside it. Without a check, a test could click through a transition and pass on behaviour no player can trigger. So I'll walk up the parents before dispatching. A disabled group is skipped. A group with `blocksRaycasts` off stops the click. A group with `ignoreParentGroups` ends the walk with a yes. When the click is refused I'll print a "?" line and return, rather than throw, so the script keeps running and the output shows what happened. I'm not modelling `interactable` here; Selectables already check that themselves.

`Send` picks the first method with the right name and exactly zero or one parameters. That fails for handlers like `OnPointerClick(PointerEventData)` sent with no argument. I'll accept any overload with at most one parameter, require one parameter when an argument is given, and prefer the zero-parameter overload when it exists. If only the one-parameter form exists and no argument was typed, I'll pass null as the event data. Handlers that dereference that data will throw, but the existing catch already logs inner exceptions through `Engine.LogException`.

`Show` prints one bracketed line per Selectable, so an object carrying two of them appears twice and can look half-disabled. I'll print one line per object. "(off)" will appear unless every selectable on it is interactable, and "(on)" if any Toggle on it is on. Text lines stay as they are.

Tests should run through the menu by label, covering both "click Quick game" and team names. They should check that the walk reaches the loading page and that Back and Escape land on each page's own target. They should check that the main menu alone shows `[btnSinglePlayer]` without `[btnQuickGame]`, and that the team page shows no "(off)" after returning to it. A fade-in case should confirm a click is refused while the menu's group blocks no raycasts.